The request-access popup tests fetch the same whole-list popup page twice. One test checks that the markup and its static resources load. Another checks that the list details and only its administrators appear. Both hit PasswordListID=1 with a signed-in client. Please fold these into one test so the suite makes fewer round trips and stays easier to read, without losing any assertion.

Two tests in RequestAccessPopupTests each open a SignedIn client and call GetStringAsync on Popup with "?PasswordListID=1". ServesThePageWithItsMarkupAndResources checks the page title, then loops over the stylesheet, jQuery, cs_library and the request-access icon, asserting that each resource returns success. WholeListPopupShowsTheListAndOnlyItsAdministrators fetches the identical page again and asserts the 'Network Devices' wording, the MainPanel_PasswordList and MainPanel_Description1 spans, the View permission, and probably the administrator checks further down. Requesting the same page twice adds nothing, so I am merging them.

I will keep the first method's body and rename it WholeListPopupIsServedWithItsMarkupTheListAndOnlyItsAdministrators so the name covers both concerns. The second method's assertions will follow the resource loop, using the html already fetched. The second method's Using block, its separate fetch and its Test attribute go away. The resource requests never reassign html, so they do not change the html string the content assertions read. Nothing else in the file should depend on the old method names, but fixtures or filters that reference them by name still need a look.